The side-change panel script uses unclear names for its local animator and for the state machine behaviour it keeps. The names should say what they hold, in step with the naming cleanup in the rest of the project, so the script is easier to read and maintain.

In Start, ChangeSidePanelScript gets its Animator into a local called my. It then looks up the AfterChangeSide behaviour, stores it in a private field called scri, and sets that behaviour's scr field back to this. Neither my nor scri says what it holds. I want animator and afterChangeSide, which match the types and follow the same spell-it-out cleanup happening elsewhere, such as finalWholeIndex becoming finalHoleIndex and AIThingking becoming AIThinking.

The field is private and the local stays inside Start, so nothing outside this class can refer to them. I am leaving scr on AfterChangeSide as it is. That public field belongs to the other class and may be used elsewhere, so renaming it needs its own look. Behaviour should not change. The null case the summary warns about is still unguarded. A useful check is that the panel still wires itself into the behaviour at Start and the side-change animation still calls back into this script.